The lobby keeps showing its rank hint even after the player has opened the rank board, so the prompt never goes away. Once the player asks to open the rankings, the lobby should stop nudging them. Separately, updating only this week's self rank should not require passing a dummy value for last week's.

Right now the rank manager keeps no record of whether the player has ever asked to open the rank board. ReqOpen only logs and sends the REQ_OPEN act type through cs_net_sender. The lobby therefore has nothing to check and keeps showing the hint. I want a read-only flag on the manager that ReqOpen sets. Setting it at request time, rather than when the server reply arrives or when IsOpen changes, matches what "the player asked" means and avoids depending on the response path. The setter stays private so nothing else can flip it. The flag starts false and is never cleared, which is fine for a per-session hint. The lobby code that shows the hint still needs to read it, and I still have to look at that code.

setSelfRank already treats negative values as "no change". Giving nRankWLW a default of -1 lets callers update only this week's rank without passing a dummy value. A test should check that the flag becomes true after ReqOpen. It should also check that setSelfRank called with one argument leaves last week's rank as it was.